Every debug logging call in the action processing code passes a trailing null as a second argument, even though no call site ever supplies anything meaningful there. This clutters the employee event, random test, badge schedule, trigger and email cleanup paths, and it ties these callers to a two-argument form of the logger's Debug method that we want to stop depending on. All of these call sites should log through the plain message-only form. The text of every debug message and the order in which messages are logged must stay exactly as it is today.

Throughout the employee event handlers here, including ProcessEmployeeEvent_Default, ProcessEmployeeEvent_OldStyle and the random test reporting routine, each logger.Debug call takes a message string plus a literal null. The message is either a plain literal like "Conditions test failed" or a concatenation with runtime data such as the event message, log.Data, selections.Count or s.Pool. The second argument never varies, so it carries no information. The same pattern repeats in the ActionProcessor partial class, in the trigger loop, and in ClearPPTEmails and ClearAESEmails, for both logger and mLogger.

The reason to touch this now is that the caller-facing shape of Debug should be the single-argument one. Most likely the logger is gaining or keeping a message-only Debug, and the extra parameter is being dropped or is headed for retirement. I still need to check the Logger definition to confirm the exact signatures. If a two-parameter overload stays around, a bare null can also become ambiguous once more than one overload accepts a reference type in that slot. Calling with just the message removes that risk and says plainly what these sites mean.

I could leave the null arguments alone and only change the logger. That would either break the build or keep every caller coupled to an argument none of them uses. A wrapper or extension method that swallows the null would be worse, because it adds a layer just to preserve noise. So the direct fix is the right one: drop the trailing null at each call site and change nothing else. The message expressions stay exactly as they are, including the localized strings from ActionSysLocalization, the string.Format call in the event loop, and the interpolated strings. The surrounding control flow also stays the same: the ui.ClearMessage calls, the early return null paths, and logger.StopSection before returning when no random tests are found.

The edge cases to watch are expressions whose result could bind to a different overload once the null is gone. Every message here is already a string, whether a literal, a concatenation, an interpolation or a string.Format result, so each call should resolve to the message-only Debug. I want to confirm that no Debug overload takes params or optional arguments that would quietly change formatting. For example, if a format-style overload existed, a message containing braces from evMsg or log.Data could be reinterpreted. That needs a look at the logger before I rely on it.

Beyond this file, the same cleanup has to reach every caller in the project, or the build breaks or the code ends up inconsistent. That means the badge schedule processing, the CLI command handler, the sleep/poll loop, the event enqueue path, the per-trigger loop, and the IMAP email expiry helpers. A project-wide search for Debug calls ending in ", null)" should catch stragglers, including any outside the ActionSys namespace that use HQ.App.Logger. Other logger methods such as Info or Error may follow the same pattern, but I'll keep this change limited to Debug.

For testing, the main thing to pin down is that the debug output is unchanged. Pushing a representative event through ProcessEmployeeEvent_Default with a capturing logger should produce the same sequence of messages as before. That covers "Processing Employee Event: " plus the event text, the classification and criteria failure messages on their respective early returns, and "Completed processing event". For the random test path, a case with zero selections should log "No random tests found" and still close the section, and a case with selections should log the count line and one "Reporting on Pool" line per pool. A clean build of the whole solution confirms that no null-passing caller remains.